In the Telvonia GDS mapping, each service coupon is supposed to be tied to the booking flight segment and SSRs with the same element number. That lookup no longer works now that the coupon's segment references are typed differently. Coupons need to resolve their segment and SSRs again.

For each index the loop reads `rsService.SegmentElementNumber[i]` into `rsCoupon`. It then compares that entry directly with `Tattoo`, both to find the flight segment with `FirstOrDefault` and to collect the matching SSRs with `Where`. The element type of `SegmentElementNumber` has probably become a wrapper that carries the number in a `Value` property. If so, comparing the entry itself against `Tattoo` either no longer compiles or never matches. Other files that change with this one rename descriptor members (`DepartureCode`, `ArrivalCode`, `CarrierCode` via `FlightSegmentValuedDescriptors`), so this looks like part of a wider model refresh.

The smallest fix is to compare `Tattoo` with `rsCoupon.Value` in both lambdas. The surrounding sorting of SSRs into HK and HI lists does not need to change. I keep `FirstOrDefault`, so a reference that is missing from the flight list still leaves the coupon without a segment, as the comment promises. I still need to check whether `Value` can be absent, because with a nullable it could throw. A test should build a service whose element numbers point at known tattoos and confirm that both the segment and the SSRs are found. It should also confirm that an unknown number gives no segment rather than an exception.